Many source files in the game project carry long lists of using directives that nothing in the file needs. The controller file in Paris.Game.Controller is one of them. The noise clutters the headers, hides the real dependencies and triggers IDE warnings. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This controller file in Paris.Game.Controller pulls in Paris.Display, Paris.Engine.Instance, Paris.Engine.Traits.Moving, Paris.Engine.Intelligence, Paris.Engine.Message, Paris.Math.Physics, Paris.Game.Camera, Paris.IO and Paris.Game.Multiplayer.Lobby. As far as I can tell the body does not reference any of them. What it probably relies on is Paris.Engine.Controller, Paris.System, Paris.System.Input, the XNA namespaces and Paris.Game, so I keep those. I'm doing the same cleanup across the other actor, menu, HUD and cutscene files rather than fixing one file at a time, so the codebase ends up consistent.

I'm removing only directives. There are no alias or global directives involved, so there is nothing more to rewrite. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would break the build. If that happens, the compiler will tell me. The real test is a clean full build of every affected project, with no new errors and no drop in warning hygiene. Behaviour should stay identical at runtime.